Once a second address is added, the Termine and Erinnerungen pages that were opened while there was only one address no longer select an address in their combobox. The Erinnerungen page also registers reminders for the address chosen on the Start page, even when its own combobox shows a different one, so users get reminders for an address they did not pick there. Separately, if a user cancels all reminders and the server refuses the delete, the locally saved reminder choice should stay as it was instead of being left changed.

The view models for the calendar, appointments and notifications pages each have an IsComboboxAdressesAlreadyLoaded flag. It makes sure the matching combobox entry is picked only once, so later reloads keep the user's own selection. In the calendar and appointments view models, LoadComboboxListAddressenAndDATA sets the flag on the first reload whether or not there are several addresses. The notifications view model sets it inside the IsMultiAddress branch, but it also sets it again after that branch, on every reload. So a page that was opened while there was only one address has already used up its one initial selection. When a second address arrives, nothing gets picked.

The fix is to spend that first selection only when there really are several addresses. In calendar and appointments the check becomes `!IsComboboxAdressesAlreadyLoaded && App.DataService.IsMultiAddress`. In the notifications view model I remove the unconditional assignment after the branch, so only the multi-address path sets the flag. Later reloads with several addresses still keep the user's choice, because the flag is still set once that first selection happens. I'll also update the doc comments so they say "first load with several addresses".

The second problem is in the notifications view model. ValidateSave, and the code that fills StreetName and HouseNumber for the registration request, read App.DataService.Street and its companion fields. Those are the global address chosen on Start. With several addresses, the page shows SelectedAddressItem, and that can differ. I'll add a private ShownAddress: the combobox selection when IsMultiAddress is set, otherwise a LocalAddressMvvm built from the global fields. Validation and the request model both use it. I considered writing the combobox choice back into App.DataService instead. I'm not doing that, because it would quietly change the address Start works with. Edge cases: SelectedAddressItem can be null, so ValidateSave checks for null first and returns false rather than throwing. The range formatting with HouseNumberEnd.Length needs non-null end and extra fields on the selected item, and that still needs a look.

Third, the cancel path. When the user deselects every waste type and saves, the app asks the backend to delete the reminder. If the server refuses, the local row apparently still ends up with the cleared choice. I want the saved WasteTypeSelected, WasteHour, WasteDays and Guid written back, so the stored data matches what the server still holds. I'll probably need Newtonsoft.Json in this view model to handle that exchange; I'll check exactly where the row is overwritten before deciding.

The tests pin down the behaviour. The first drives the app. It adds Bahnhofstraße, opens Termine and Erinnerungen, and turns on consent. Then it adds Am Mainufer and asserts that both earlier pages now show "Bahnhofstraße, 4" as selected. Next it has Erinnerungen show Am Mainufer while Start picks Bahnhofstraße, then toggles Papier. The backend log must contain a registration for Am Mainufer 3 with the device token from the phone's push-token file, and none for Bahnhofstraße 4 with that token.

The second test works on NotificationsViewModel directly. It sets up a multi-address state with a token the server has no reminder for, and saves a row with known values. It loads the waste types, deselects the only selected one and calls trySave. It waits until the token shows up in the backend log, then checks that the row still holds "Papier;", "7", "3" and "saved-guid". That test is timing-dependent, so it polls with a bound and then sleeps briefly.